On the solar map, pressing Escape while a story page is showing should just skip that page. Today the same press can also open the escape menu, so the player has to close a menu they never asked for. The same problem probably affects Escape during a cutscene. One press should dismiss the story page, clear it from the queue and return to the map with nothing else opened. Separately, an exception thrown from a component's per-frame update should go to the engine log, not to the unhandled-error log.

When a narrative page is up, the key handling in Game treats KeyBind.Cancel by calling NarrativeSceneHandler.ClearAllPagesOfCurrentGroup() and returning. The cutscene branch likewise calls Cutscene.CurrentScene.End() and returns. That return only ends this handler. The escape menu probably reacts to the same Cancel press on its own, and once the page is gone nothing tells it the press was already used. EscapeMenu already has a LastTimeAWindowCanceled timestamp, which looks like the hook other windows use to suppress the menu right after they handle a cancel. So in both branches I stamp it with DateTime.Now before returning. The other option is to consume the key input globally, but that reaches into shared input code and would likely affect more than these two cases. Reusing the existing timestamp keeps the fix local, though I still need to check how long the menu's suppression window lasts.

The test starts a fresh solar-map game, queues a single BlackMarket-group page and runs 60 frames. It checks that the page text is on screen, sleeps 250 ms, presses Escape and runs 5 frames. The sleep is probably there so no earlier cancel timestamp is still recent and masking the result. After the press it asserts that QueuedNarrativePages is empty, that EscapeMenu.Instance.ShouldBeDrawnNextGUIFrame is false, and that the home fleet's docked node name is on screen.

I also add an error-log test for an exception that escapes a component's Update. Nulling Game.Instance.MainCameraCamera for one frame should make MainUpdateLogic throw. The test then checks that the name shows up in the new part of the engine log and not in the unhandled log. The camera is restored in a finally block so the failure cannot leak into later tests.